The note edit form's validation handlers have small untidy spots: a stray double semicolon after the title error flag assignment, and a temporary variable in the end date check that only copies the start date value. Tidy these without changing how validation behaves.

In the title validation, when textBox_Title is empty, the code sets this.bool_Error to true and then has an extra empty statement from a doubled semicolon. It compiles, but it is noise. In dateTimePicker_EndDate_Validated the code copies dateTimePicker_StartDate.Value into dt_StartDate and uses it once, to compare its Ticks against dateTimePicker_EndDate.Value.Ticks. Reading the value inline says the same thing more directly, and the comment about reading the start date goes away with the variable.

The comparison stays a strict greater-than on Ticks, so equal start and end dates still pass. Because nothing reassigns the start picker between the copy and the comparison, reading the property inline gives the same result. Nothing else should need to change. A test should confirm that a start date after the end date still sets bool_Error, that equal dates do not, and that an empty title still raises the error.